Granting gift points to a customer currently updates both a stored points counter and the points log. The balance should come from the logs alone, so these two can't drift or double count. Separately, assigning an existing card to a customer overwrites that card's ValidSince date. An existing card should keep the validity date it already has.

Right now `AddGiftPointsToCustomer` creates a `CustomerPointsLog` and also does `customer.Points += points.Value`. If the balance is meant to be the sum of the logs, that counter is redundant state. Depending on which one a reader trusts, it can disagree with the logs or count a grant twice. I'll stop touching `customer.Points` here and update the summary so it says the grant is a log that the balance sums. I shouldn't stop at this method. Any other place that still reads or writes `Customer.Points`, such as sales, exchanges or moving pending-card points, probably needs a look so everything agrees on log-derived balances. A test should grant points and check that the reported balance goes up by exactly that amount, once.

In the card-assignment path, `ValidSince` is reassigned after the null check as `cardInfo.ValidSince ?? card.ValidSince ?? DateTime.UtcNow.Date`. That means an existing card gets its date replaced whenever `cardInfo` supplies one. I'll set `ValidSince` only when constructing a new `Card`, defaulting to today's UTC date, and leave an existing card's value alone. `ActivatedDate` is still stamped on both paths. A test should pin down both cases: a new card takes the supplied date or today, and a reassigned existing card keeps its original `ValidSince`.